Three parts of the settings class are wrong or unfinished. The end-game ad flag reads as on when nothing has been stored. Resetting the store items does nothing, so saved prices and lock, open and availability flags can never be cleared. Creating and showing the AdMob banner also do nothing. Ads should stay off until they are turned on, a reset should bring the catalogue back to its built-in values, and the banner should actually appear.

The isEndGameAdEnabled getter compares the stored int to 0, with 0 as the default. So an unset key reads as enabled, and storing true (written as 1) reads back as false. The setter writes 1 for true, so the getter has to compare against 1. That makes the default off and makes the round trip consistent. ResetItems has an empty body. SetStoreItems builds the catalogue from built-in values and then applies stored per-item keys. Those keys are probably named by kind (Stadium, Ball, Jersey, Crampon), index and one of the suffixes _Price, _Lock, _Open and _Avl. I need to confirm that naming against SetStoreItems.

For the reset, I delete every such key and call SetStoreItems again. I take the key count from the current store arrays rather than hardcoding sizes. That means SetStoreItems must already have run, or the arrays are null, and I'll note this in the doc comment. CreateAdMob should create the Prime31 Android banner with admob_android_banner_ad, and ShowAdMob should call hideBanner(false). A test should pin down that the ad flag is false by default and survives a set/get round trip. It should also check that after a price or lock is changed and ResetItems runs, the item has its built-in values again.